The main window code file carries using directives for the dialogs and tree view namespaces that it never uses. It also refers to drawing-tool states and task types through a partial prefix, Extensibility.KnowledgeObject, which only works because the compiler searches the enclosing namespaces for a match. This is fragile: if any namespace nearer to the window's namespace is named Extensibility, these names start to mean something else or stop compiling.

I want the file's imports trimmed to what it uses, and every such reference to point clearly at the RallaLia extensibility types. Runtime behaviour must stay the same.

The window sits in RallaLia.PKM.JulietApplication.UserInterface.Windows. In three places it names types as Extensibility.KnowledgeObject.something:

- the Pen and Eraser values of GraphicIndicatorDrawingToolState, used to set PenToolStripButton.Checked and EraserToolStripButton.Checked;
- the ITask held from m_TaskUIManager.ActiveTask when sizing the parts bin;
- the ITaskStep list handed to SessionManager.UpdateTaskStepSelectionDetails.

C# resolves that leading Extensibility by walking outward through the enclosing namespaces. Today it lands on RallaLia.Extensibility only because no closer namespace has that name. If one ever appears, or already exists somewhere in the solution, these lines bind to the wrong thing or fail to compile. I will write the full RallaLia.Extensibility prefix so resolution no longer depends on which namespaces happen to exist nearby. I could add another using directive instead, but that risks new clashes among short type names. A full name at three call sites is cheap and explicit.

The using directives for the Dialogs and TreeView window namespaces look unused in this file, so I plan to drop them. I still need to confirm nothing in the rest of the file relies on them, because that part of the file is long. If something does, the build will tell me and I will keep that import.

I also plan to add an alias named NodeCollector for the HierarchyManagement.NodeCollector namespace. The file already imports that namespace with a plain using directive. The alias lets code write NodeCollector.Something and have the left part mean exactly that namespace, even if a type or another namespace named NodeCollector becomes visible through other imports. Several sibling files in the components, parts tree and constraints areas are getting the same alias, so this file should match. I still need to check whether this file actually writes any NodeCollector-qualified names and whether the alias could collide with anything it imports.

Edge cases are limited to name resolution. The pen and eraser checks must still compare against the same enum values, and task and step types must stay the ones the task UI manager and session manager expect. Nothing about the drawing-mode logic, the partsbin width fallback when InitialPartsBinWidth is -1, or copying the steps into a new list should change.

For verification, the main check is that the project builds with no new warnings or ambiguity errors. Beyond that, a light UI test is worth having:

- Pen and Eraser buttons reflect the current drawing tool only while in drawing mode.
- Switching tasks still applies the task's initial partsbin width, falling back to the workspace width when the task has -1.
- Step selection updates still reach the session manager.